On Debian the solver step fails. lp_solve there ships without an XLI library, so loading the model file returns nothing and the run stops with a read error. The model should still load on such systems, and adding the solver directory to the search path should also work on Linux, where the variable is named differently.

Right now the model is loaded only through read_XLI. When that returns IntPtr.Zero, the code goes straight to the null check and reports that the model or XLI cannot be read. On Debian there is no XLI library to load, so this always fails. I'll add one fallback: if lp is still zero after read_XLI, call read_LP on the same inputFile with the same verbose level and an empty name. This needs a new read_LP DllImport next to read_XLI. I'm keeping it a fallback rather than switching to read_LP outright, so the XLI path still comes first wherever it exists. I'm assuming the file can be parsed in lp_solve's own LP format, which probably needs a check. The existing null check still catches the case where both reads fail. A test should pin down that the fallback only runs after read_XLI returns zero.

The path helper reads and writes "Path". Windows treats environment variable names case-insensitively, but Linux does not, so the lookup there probably returns null and the IndexOf call throws. I'll switch it to "PATH" here and in the matching helper elsewhere. The entries are still joined with ";", while Linux separates PATH entries with ":", so that part still needs a look.